In the horizontal-element parameter calculation, pairs involving inner corners are never recognised. The dispatch treats whatever has the default product type as an inner corner, but real inner-corner elements carry their own product type. As a result, inner-corner/outer-corner and inner-corner/vertical pairs fall through to the inner-corner/inner-corner calculation and get the wrong parameters. The dispatch should recognise inner corners by their actual product type, in either order, so each pair gets its matching calculation.

The dispatch that fills horParams for a pair of adjacent elements compares each element's ProductType, in both orders, and calls the matching CalculateParams method. Any combination not listed falls through to CalculateParamsCorINCorIN. Every branch meant for an inner corner tests for ProductTypes.DefaultType, though. A corner built as an inner corner passes ProductTypes.CornerInElement to its base constructor, and stored corners are read back with that type. So the CorIN/CorOUT, CorOUT/CorIN, CorIN/Con and Con/CorIN branches never fire for real inner corners. Those pairs drop into the fallback and get inner/inner parameters. Meanwhile an element that really is DefaultType could wrongly be treated as a corner.

The fix is to compare against ProductTypes.CornerInElement in those four conditions and to correct the comment above them. Normalising DefaultType into an inner corner somewhere upstream is the other option. I reject it because it would keep an ambiguous meaning for the default type. The enum names used elsewhere (CornerIn, Horizontal and so on) are also moving to the *Element forms in the corner class, the palette switch and the export. This file has to agree with those names.

For edge cases, the OUT/OUT branch already uses CornerOutElement and I leave it alone. The true IN/IN case still reaches the fallback, which is intended. A test should build one inner corner, one outer corner and one vertical element, then check that each ordered pair reaches its own calculation and not CalculateParamsCorINCorIN. I should also check that nothing else still compares against DefaultType when it means an inner corner.